When a value like "1,250,000" goes into a text column (a VARCHAR notes or code field, say), it is stored as 1250000 because numeric conversion applies to any real column of the table. Only numeric columns should get numeric conversion. Text columns should keep the value exactly as given.

Right now the per-table column lookup cached in _colCache pulls every COLUMN_NAME from information_schema.COLUMNS for the current DATABASE() and the given table. Later, the import loop converts a value to decimal, with commas stripped, whenever the name is in that set. So a string column gets "1,250,000" turned into 1250000 and loses its formatting. The cause is that the set means "exists in the table" when it should mean "is numeric". The least invasive fix is to narrow the query with a DATA_TYPE filter covering the integer, decimal/numeric and float/double/real families. The cached set then means exactly what the conversion needs, and the caller and cache stay as they are. I also reword the comment to say "numeric columns".

I need to check whether anything else uses this set as a plain existence check. If it does, that caller now sees fewer columns, and it would need its own lookup. Strings that fail to parse still stay strings. Tests should confirm three things: a VARCHAR column keeps "1,250,000" as text, a DECIMAL or INT column still receives 1250000, and a non-numeric string in a numeric column is left unchanged.